The UI resolution code has misspelled identifiers: `GeAnchorInfo` in AnchorAreaPanel, a `uiBangWith` parameter in UIHelper, and `IsEnabledDeubgLog` in SafeAreaPanel. AnchorAreaPanel also stores its result in an opaque `rt2`. These names should read correctly and consistently, so the code is easier to search and maintain. Behavior must not change.

In AnchorAreaPanel, ApplyAnchorArea calls the private GeAnchorInfo and stores the Vector4 in a local named rt2. If the result is not all zero, it uses x/y for anchorMin and z/w for anchorMax. SafeAreaPanel already calls its local anchorInfo, so I rename both GeAnchorInfo and rt2 to match that wording. For consistency I also fix UIHelper's InvokeBangWidthChangeListeners parameter to uiBangWidth and SafeAreaPanel's IsEnabledDeubgLog to IsDebugLogEnabled. That one is also private, so its only call site is the debug log in the same file.

These are pure renames, so the zero-vector check and the anchor assignments stay exactly as they are. GeAnchorInfo is private, so callers outside the class can't break. Still, I'll grep for any string-based lookups of the old names before finishing. Parameter names only matter to named-argument callers, so I'll check for those too. A test only needs to confirm that anchors are unchanged for a zero result and applied otherwise.